Rejecting a waiting personal benefit on the screen does not withdraw it: the reject path runs the approve step instead, and the result and message read backwards. A reject should remove the waiting benefit and its queue entry, and report P004 on success.

After FnReject returns "-1", the reject branch in OM_PerBenefit calls objdal.FnPerformMst. That sets Approve = 'Y' on the waiting SAM_tPreBenefitMst rows, so it approves rather than rejects. It returns "1" when it approved one. Any value other than "-1" drops StrCommitFld to "0", and the messages are also swapped: a commit flag of "-1" reports E001 and anything else reports P004. The deletion I need already exists in FnPerformMst_Del. It clears the contribution and training rows and the master row where Approve = 'N', but it reports success as "1".

I'd rather not call FnPerformMst_Del straight from the screen. Instead I'll let the DAL's FuncCUS_sUPDCusMst handle strRtrnMsg "R", which the call site can reach with RejFlg and the screen XML. That branch reads BranchID and EmpNo from the SAM_tPreBenefitMst node. It returns "-1" when FnPerformMst_Del did something and "0" when nothing waits. Every other strRtrnMsg still goes to MyBase, so the customer-master behaviour stays the same. At the call site I'll swap the messages so that "-1" yields P004 with StrRet "-1", and "0" yields E001 with StrRet "0". FnPerformMst's doc comment should stop claiming the reject reads it. My test saves a benefit, then rejects it as CHECKER. It should pin "-1 P004" and show that the master, training and TT_tUnAuth tables are all empty, since the queue entry probably goes through FnReject in the same transaction.